This part of the ManagedBridge class does not build on its own. The code that fills the caller's 256-wide-char output buffers, such as SDBGetItem's attribute/value slots and the last-modified date, calls a copy helper that does not resolve here and a string-to-native conversion this part lacks. It should compile and return correctly filled buffers, with the native copies freed when the bridge is disposed.

Three places copy managed strings into caller buffers with Module.wcscpy_s(dest, 256, this.to_native(...)): the formatted LastModified date and the attribute and value of each SDBGetItem pair. The interop side is gaining a global helper class, Module1, that both parts can see. Its wcscpy_s mirrors the C function: it returns 0 on success, and on overflow it leaves the destination empty and returns ERANGE. So I retarget these calls to Module1. The return value is still ignored. The existing "too large" exception before the value copy is unaffected.

This part has no to_native. I add one that allocates through msclr.interop.UnicodeStringHolder and hangs the holder on mMarshalContext._clean_up_list. That ties the copy's lifetime to the bridge's dispose, which matches the other part. Freeing right after the copy would be tidier, but it would need a new release path per call. Tests should drive the bridge like the native caller does, checking HasError() after each call and reading back attribute/value pairs in 2i, 2i+1 order, with disposal cleaning up.